In the Vmomi.Host bindings, iSCSI HBA authentication properties have no strongly typed array wrapper, while other data objects do. Callers who need to pass or receive several AuthenticationProperties values must handle loose object arrays and cast them. A typed collection is wanted so these values work like the other VMODL collections.

Today InternetScsiHba.AuthenticationProperties exists only as a single data object. The code around it already shows a fixed wrapper style for collections, for example HistoricalIntervalArray, which is being added alongside this: a serializable class deriving from QuabeVia.ArrayObject. It has a default constructor, a capacity constructor, a constructor from a typed element array, and an implicit conversion from that array. It also has a `new` indexer getter that casts the result of GetElement, plus typed Append, Insert and Remove that pass the item on as object to the base class. I nest AuthenticationPropertiesArray inside InternetScsiHba next to AuthenticationProperties and follow that same style instead of reaching for a generic List<T>. That keeps it consistent with the serializer, which probably expects ArrayObject subclasses.

The indexer is get-only, the same as the sibling wrappers. Any element assignment goes through the base class. Other generated files that may reference an array of these properties, such as metatype property paths, probably need a look. A test should build the wrapper from an array through the implicit conversion, then Append, Insert at an index and Remove items. It should check that the indexer returns correctly typed elements in the expected order.